An import reads a text file line by line and hands each record to the business object named for it. That object reads what it needs (its indices of codes) once and keeps it for the whole file. When an importer saves something mid-file that changes those codes, the later records are checked against stale data. Importers derived from the reflection-based importer need a way to have that data read fresh before the next record.

Today the import method builds the ISupportImportacao object once, before the loop, from tipoBiz and RadarInstance.EmpresaAtual, and passes that same local to GravaRegistro for every line. Whatever the object loads when it is built stays fixed for the whole file, and a derived importer has no way to replace it. Adding a "reload" call to the business interface would mean touching every implementer and guessing what each one caches. Discarding the object and constructing a new one is simpler, and construction is already where the reading happens.

So I move the object into a field, set it to null at the start of each import, and build it lazily just before GravaRegistro when it is still null and tipoBiz is set. A protected LimpaIndices nulls the field, so the next record gets a new object. When tipoBiz is empty, GravaRegistro still receives null. If a subclass clears the field inside GravaRegistro, it can keep using the parameter it was given for that call. Building the object at the first record also means a file whose lines all fail before saving never creates one. A test should check three things: one object per file when nothing clears it, a new object after LimpaIndices for the following record, and that a second import starts fresh.